The hard-coded UDF list query for Organizations (lists 8 through 12) should match the stored procedure spOrgUDefDef_SelectPaged it copies. Each union part needs to know which list the series starts at, so every list resolves consistently.

Right now the builder chain starts with GenerateUdfListQuery for "Organizations" with startUdfList 8. It then adds unions for list ids 9, 10, 11 and 12, and each union is told only its own udfListId. Only the first call knows the series begins at 8. The unions probably derive something from the list id alone, such as a column position or an offset, so their output can drift from spOrgUDefDef_SelectPaged. I am widening the builder so every call takes the origin table, its own list id and the starting list. I prefer that to having the builder remember the start from the first call, because each union part stays self-contained and the parameter order is identical across both methods.

Because of that shared signature, I am passing the arguments positionally as ("Organizations", id, 8). The builder methods change elsewhere, and other callers of these two methods still need a look so they pass a matching start value. A test should compile the chain with SqlServerCompiler and check that each union branch selects the columns the stored procedure selects for lists 9 through 12. It should also check that list 8 itself is unchanged.